Adding a product in the item list works only through the grid's blank "new row" at the bottom, which is easy to miss and awkward to use. Users want a clear, explicit way to add a product while the list is open for editing. In pick mode, adding must stay unavailable.

Right now ItemListForm sets productGrid.AllowUserToAddRows to the inverse of PickMode. That puts a placeholder row at the bottom of the grid, which the load loop has to skip with IsNewRow. The only way to add a product is to type into that row. The tests get around this by calling products.Rows.Add on the DataTable directly, so they never exercise what a user actually does. I want an explicit "new" button, shown only when not in pick mode. Its handler appends products.NewRow() to the bound table and moves CurrentCell to the ProductCode cell of the last grid row, so the user can start typing there.

I'm not dropping the grid's built-in add row for a separate dialog. Keeping rows bound to the same DataTable means okButton's existing save through CustomerRepository.SaveTable doesn't change. One thing still needs a look: whether AllowUserToAddRows now keeps the grid's default of True. If it does, RowCount - 1 would land on the placeholder row instead of the added record. ReportSettingsForm gets the same button for formats. ProductTests and CodeFormatTests should press newButton and then fill CurrentRow's bound row. That checks that the new record is the current row and gets saved.